The routine that saves confirmed clinic diagnoses is harder to read than it needs to be. Its two loops over the diagnosis table take each row as a plain object and cast it by hand. The counter that pairs each row with its entry in the basic copy is called `rows`, and the paired row is called `rowS`. Both names read like collections or typos rather than a position and a matching record. I'd like the loops and names to say what they are, with exactly the same behaviour and the same statements sent to the database. That way later fixes in this area start from clearer code.

The method first returns early if `dtDocClinicDiag` is null. It then walks the table once to check that a confirmed diagnosis was chosen, testing `DIAG_VALIDATE` with `Convert.ToInt32`. A second pass processes the confirmed rows. For each row that has both a name and a code, it either updates `emr_doct_clinic_diagnosis` or first inserts into `emr_clinic_diagnosis` and then updates. The done rows are collected in `doneRows` and `doneBasicRows`, and removal is deferred until after the loop. Both loops are written as `foreach (object obj in ...)` followed by an explicit `(DataRow)obj` cast. An int named `rows` indexes `dtDocClinicDiag_Basic.Rows` and is bumped at the bottom of every iteration, and the resulting row is called `rowS`.

There is no functional defect here. The problem is that the names mislead. `rows` sits right next to `dtDocClinicDiag.Rows` and looks like a collection or a count, when it is really the current position. `rowS` could be read as a plural or a typo, when it is the row from the basic table at the same position. The update statement pulls the name from that basic row and the code from the edited row. With these names it is easy to misread which table each value comes from. Whether that mix is right is worth a separate look, but it is not part of this job.

I'll declare the loop variable as `DataRow` directly in both `foreach` headers and drop the separate cast line. Enumerating `DataRowCollection` already yields `DataRow` instances, so the implicit cast in a typed `foreach` is the same conversion the explicit cast did. I'll rename `rows` to `rowIndex` and `rowS` to `rowBasic`. I considered switching the second loop to a `for` over the index, since the code already keeps a manual counter. I'm not doing that because a plain rename keeps the change mechanical and easy to review, and the existing comments about positional pairing and deferred removal still read correctly.

The positional pairing is the edge case to watch. `rowIndex` must still increment on every iteration, including rows that are not confirmed or lack a name or code. Otherwise the two tables drift out of step. The increment stays at the end of the loop body, outside all the conditions, exactly where `rows++` was. The comment warning that both tables must keep the same order and count until the loop ends still applies. Nothing is removed inside the loop, so that invariant still holds. Every use of `rowS` has to be renamed: both update strings and the `doneBasicRows.Add`. The declaration of `rows` next to `strUpDateSql` changes too. No other file refers to these locals.

A test should pin down that behaviour is identical. Build a diagnosis table and a basic copy with the same row count, where some rows are confirmed and some are not, and one confirmed row has a null code. Capture the SQL passed to `DALUse.ExecuteSql`. The insert and update statements should match the current output character for character, including the basic-row name in the update. The done lists should contain the same rows in the same order. A row that is skipped early must not shift which basic row pairs with the rows after it.